The test that checks Labor Rates while compare-tab row counts are still loading is timing-dependent. On a fast database the counts may finish before the tab switch, so "Loading counts…" is already hidden and the test fails. It should reliably keep counts pending until after the switch.

Right now the test builds a DatabasesView over RenvaLin and RenvaLin_Archive, calls Load, finds the "Loading counts…" label, and asserts it is visible before selecting the "labor" tab. Nothing guarantees the row-count work is still running at that moment. It is a race against the database, so the test can fail depending on speed.

My fix is to block the counts myself. I open a separate connection to RenvaLin through _sql.Db, begin a transaction, and alter dbo.Employee by adding a throwaway column. Employee is probably the last table counted, so counting should wait on that lock. I take the lock before Load, keep it while the tab switches, and roll back right after SelectTab. Then Pump can wait until the label hides. Rolling back undoes the schema change, and the using block disposes the connection. This assumes the counts query does not read through the lock, which is worth checking.